Each connection validator reports its outcome with its own member names. One says NoChannel, another NotConnected or Unmatched, and success is Valid in one place and Success in another. Callers cannot handle results the same way across validators. The validators should report one shared set of outcomes: ok, wrong number of boards, wrong type of boards, and wrong version of boards. Every validator should then be read and handled alike.

This validator returns NoChannel when the channel list is empty. It returns Valid as soon as any non-empty channel's software version matches, ignoring case, a version that some loaded package supports. If nothing matches, it returns InvalidBoardType when no package knows the board type, and InvalidSoftwareVersion when one does. The sibling validators express the same ideas under different names. Those are Unmatched or NotConnected for a count problem, TypeMismatch or NotCompatible for a type problem, and VersionMismatch and Success for the rest. A caller mapping results to messages needs a separate case for each dialect.

I map each outcome onto the shared names. Having no channel at all is a count problem, so it becomes WrongNumberOfBoards. Valid becomes Ok, InvalidBoardType becomes WrongTypeOfBoards, and InvalidSoftwareVersion becomes WrongVersionOfBoards. The control flow stays exactly as it is. Renaming alone keeps behaviour identical, including the empty-channel path and empty packages being left alone. The old comment still says NoChannel and should be reworded to match.

The enum and every place that switches on the old members probably need updating too. Tests should pin each branch to its new member: empty channels, a matching version with differing case, an unknown board type, and a known type with an unmatched version.